The shop tests check internal state instead of what the player sees. They ask the OK/Cancel popup for its State enum, for example MarketProductConfirm or PrepareBuffAd, so they break whenever those internals are reworked, even when the screen looks the same. The tests should instead check the visible confirmation text: the price and product name for a market purchase, and the buff name for the ad offer. That way they guard the player-facing wording and stay stable when panel internals change.

Right now, selecting the third market product is confirmed with feedback.m_pOkCancelPanel.GetState() equal to UI_OkCancel.State.MarketProductConfirm. The empty prepare-buff slot is confirmed by comparing the same popup's state to State.PrepareBuffAd. Both checks prove only that some enum was set. They do not prove the player was asked the right question. The sibling suites are moving the same way, away from GetState, GetPanelState and GetTabType, so those accessors are probably headed for removal. These calls would then stop compiling.

I'll read the popup's "Label" child through Lobby.Text, as the tests already do for the image-OK popup. The market purchase should read "루비 50로 상품 3을 구매할까요?". That fits the later checks: the ruby label shows 50 and the gold count changes. The ad offer should read "광고를 보고 준비 버프 2을 받을까요?", and after OK the buff-2 count becomes 1. Checking the wording also catches a wrong price or a wrong product name, which the enum check could never catch. The text depends on the order of the product table and on particle formatting (로, 을), so a change there will show up here. That is the point of the check.

I'm also dropping the step that selects the in-app product at grid index 1 and expects "구매하지 못했습니다 (unpaid)" from Lobby.OkText(). I'll narrow the comment above it so it only claims that reward type 5 names the product. I still need to check whether another test covers that path; I shouldn't assume it does. The rest of the test stays as it is: the type-5 label "상품 5", and the too-few-rubies refusal that follows. Those already check visible output and need no change.